Loading the level that holds the OverLord from the title menu throws an error. OnLevelWasLoaded reaches Krat's thought balloon, which stops its text, before the balloon's Start has run. The level should load cleanly, with the balloon safe to call at that point.

Right now KratBalloonSpriteThought finds text3D and dotReference inside Start, together with the volume manager, audio source and balloon sprite. The code just above Start ends by calling StopText(). When the level loads from the title menu, OnLevelWasLoaded can lead into that stopping path before Start has run. The child references are still null then, so touching the TextMesh or the dotScript fails. I move those two lookups into Awake. Awake runs as the object is created, before any other script can call into it, and they are plain GetComponentInChildren calls that need nothing from the scene.

I leave the rest in Start. The RENDER MANAGER and VolumeManager lookups depend on other objects, and dotReference.renderer.enabled = false stays there as well. I should probably still check that StopText touches only text3D and dotReference and not audioSource or balloon, which are still null before Start. A test should load the level that holds the OverLord from the title flow for a few frames. It should then assert that both levels report as loaded and that no error is raised.